Tests that want a server notice to appear in the lobby have to build the raw packet by hand: an Int32 zero, the text, the CG_ADMIN_NOTICE type, and a push to one user id. The fake game server should offer a simple way to broadcast a notice, so that tests say what they mean and do not depend on the packet layout.

Right now the lobby ticker test builds a GameServer.PacketWriter with Int32(0) and Str("Server check at 6"). It then calls run.Server.PushTo on the record's UserId with PacketType.CG_ADMIN_NOTICE and asserts that the push worked. That puts the wire format of an admin notice inside a test about broadcast UI, and any other test that wants a notice has to copy the same bytes. I'll give the test server a Notice(string) helper that writes that packet and sends it to every connected session, returning how many it reached.

Returning a count instead of a bool lets the test assert exactly one recipient. That checks that the single logged-in client got it, and it would catch a stale or duplicate session. I'm choosing a broadcast over a per-user helper because a real admin notice goes to everyone. I still need to check how PushTo finds sessions, so that Notice walks the same list. The test keeps checking the localized #UI_BROADCASTPANEL_MSG_NOTICE text in a BroadcastPanelLogItem, so nothing changes on the UI side.